In the pricing filter controls, the chosen price type is taken from the position of the combo entry, so it comes out wrong whenever the entries are bound to values that do not follow position. The variant combo is also enabled under the first radio option even when choosing a variant is not allowed. The price type should follow the selected entry's value, and the variant combo should respect whether selection is permitted.

The price type property now returns comboBoxTCeny.SelectedIndex + 1 when something is selected, and 1 otherwise. That only works while the rows are ordered to match values 1, 2, 3. Once the list is filled through data binding with its own values, the position and the value can differ, and the filter receives the wrong type. I plan to return SelectedValue when it is an int. When the list is not filled, SelectedValue is probably not an int, so I keep index + 1 as the fallback. No selection still gives 1. Rebuilding the list in a fixed order would be fragile, so I read the bound value instead.

In the radioButton1 handler, cbVarianta.Enabled is hard-coded to true, while cbObjekt right next to it follows vyberObj. I plan to use vyberVar for it in the same way. A sibling control has the same property and the same handler under rbVyberPolozek, and it needs the same two fixes. Tests should cover these cases: a bound list whose values do not follow position, an unbound list that falls back to index + 1, no selection giving 1, and the variant combo staying disabled when vyberVar is false.